The client has no way to know the player's craft bag contents or how much weight the bag can carry, because the inventory update from the server only covers inventory and equipment. The craft bag grid and weight-limited pickups need that data to work.

Right now the UserInventory packet carries two item arrays, Inventory and Equipment, read and written through the ReadItems/WriteItems helpers. The client's UserObject is gaining a CraftBag array and a MaxBagWeight that GetMaxGain uses to cap how many of an item fit. The Bag grid type will read from User.CraftBag. Nothing delivers either value, so I'm adding both to this packet and not creating a separate one. They change whenever the inventory does, and one message keeps them in step. CraftBag goes after Equipment using the same item helpers so empty slots stay null. MaxBagWeight follows as an Int32.

The server writer and the client reader must agree on this order. Probably the server side that fills this packet needs updating, and the client handler has to copy CraftBag and MaxBagWeight onto the user. A round-trip test should write a packet with a craft bag that has null slots and a non-zero weight, read it back, and check every array and the weight survive in order.